Nothing yet checks the whole life of a player-launched caravan. Once a companion is dispatched, we need confidence that the caravan actually leaves its settlement, carries goods, reaches another settlement and earns or loses money. When recalled, it should walk back home and be marked as recalled. Without a covering test, a regression in any stage goes unnoticed.

The caravan tests in this file check launching and refusing commands, such as cases where a command cannot hold. They do not follow a dispatched caravan through its life. I want one scenario that runs it end to end. First I launch it with a companion for "unit.north.recruit" after giving the clan 2000 gold and stocking products. Then I step until the party leaves the settlement, at most 36 steps, and expect status "Trading", state Active and non-empty cargo. Next I advance up to 10 days until LastArrivalSettlementId is set and check that TotalTradeProfit is non-zero. Last, I recall it and advance until status reads "Recalled" with the party sitting in Home.

I use bounded loops so a broken caravan fails the assertion instead of hanging. The non-merchant caravan is picked with Single, which also pins that launching creates exactly one. I assert profit as non-zero, not positive, because a trip can plausibly lose money.